When the total station angle is polled and no new reply has arrived since the last poll, the reading still looks valid because it carries the previous observation. This lets stale angles pass as current. A poll that finds no fresh reply should report the reading as invalid.

Right now GetLastAngle sends the query and clears isReceive, so Analyze only parses a frame found during this call. Msg, though, keeps whatever it held from the last successful parse. The caller in the run loop ignores the return value and reads Msg directly. So after one good frame, every later poll with nothing new shows the old ObsType, and the data looks fresh. The existing comment says SearchOne marks Msg Invalid when the buffer holds no complete frame. I would not rely on that path, because a call can also end up with no new reply in other ways. The simplest fix is to set Msg.ObsType to Invalid at the start of each query, next to the isReceive reset, and let a successful parse overwrite it. The old angle values can stay in place.

I also need to update the caller's comment: Msg keeps its previous angles but is marked Invalid. For the test, I write one full frame to the pty and wait until BytesToRead reaches 17. The first GetLastAngle should return true, the second should return false, and ObsType should read Invalid after the second.